The editor tests file has blank separator lines that carry stray trailing whitespace. The closing-after-failed-save test also builds a bare conductor around the editor without saying why. This reads as noise. The whitespace should go, and the test's setup should explain itself to the next reader.

Two blank lines between test methods in this test class hold only indentation spaces. One comes before TheEditorReadsTheOpenPresentationFromStorageAndItsSaveIsStored and one before ClosingAfterAFailedSaveOffersToRetryOrToCloseAnyway. Editors and linters flag that, and it makes later changes noisier. In the close test, the editor is activated inside a new Conductor<IScreen>.Collection.OneActive. The reason isn't obvious: the conductor stands in for the window and asks the editor whether it may close, the way Caliburn's window conductor does. A reader might take it for leftover scaffolding and remove it.

I'll strip the whitespace to truly empty lines. I'll add a one-line comment above the conductor rather than rename or restructure anything, because the test logic is fine as it is. Extracting a helper would be more than this needs. No behaviour changes and no other files are involved. The existing tests should simply keep passing, so no new test is needed.